The ASTM device base connector has several misspelled identifiers. The private field-mapping method is called "MapProperities". Local variables elsewhere are named "papaientBlocks"/"PapaientBlocks" where "patientBlocks" is meant, and "fomattedRecord" where "formattedRecord" is meant. These typos make the parsing code harder to read, search and review. They should be fixed to correct English spelling without changing any parsing behaviour, so the record-mapping, patient-grouping and record-splitting logic reads cleanly.

The record parser builds an IASTMRecord through Activator.CreateInstance and then fills it with a private method named MapProperities. That method walks each mapping item's 1-based PosIndex. When it meets a field with SubItem entries, it calls itself recursively. If the field is a repeat field, it splits on delimiters.RepeatDeliminiter. Otherwise, for component fields, it splits on delimiters.ComponentDeliminitor. The method name is simply misspelled. Since it is private, renaming it to MapProperties only touches its declaration, the call in the create path and the two recursive calls. I need to catch all of them, or the build breaks.

The same cleanup applies to locals in two other files. papaientBlocks in the grouping loop and PapaientBlocks inside GetPatientGroups both become patientBlocks. The capitalised one also breaks local naming conventions. fomattedRecord, the record with its trailing carriage return trimmed, becomes formattedRecord. These are all local or private, so no public API or caller outside the files should be affected. A project-wide search for the old spellings is still worth doing to be sure.

The property names RepeatDeliminiter and ComponentDeliminitor on ASTMMessageDelimiter are also misspelled. They are members of a type that other code probably depends on, so I leave them for a separate, more careful rename. Behaviour must stay identical. Existing parsing tests should pass unchanged, especially ones covering repeat versus component splitting and patient grouping with multiple P records.